Add-in code cannot read or change a note's color, line style, line weight or text style through the automation interop, even though the application exposes them. Note properties should be reachable from .NET like those of other drawing entities.

Today INote declares only the methods starting at DispId 6, such as Select; nothing for DispIds 1 through 4. The interface is a ComImport dual interface, so .NET probably binds through the vtable in declaration order. If so, leaving out the leading property accessors means every existing member sits in the wrong slot, not just that the properties are missing. I will therefore declare Color, LineStyle, LineWeight and TextStyle first, in DispId order, with get and set accessors. A separate helper interface or late-bound IDispatch calls would avoid that question, but they would not fit the rest of the binding. Color marshals as an interface, the two style properties as BStr names, and LineWeight as dsLineWeight_e. DispId 5 stays undeclared; why it is absent is unclear and needs checking against the type library, since an unlisted member there would shift the slots again.

NoteClass must mirror the same four properties, and IPolyLine and PolyLineClass need the same treatment for their line attributes. ILineStyle and ITextStyle, along with their classes, also get a Name getter at DispId 1, so that need not be checked separately. A test should set and read back each property on a real note, then call Select and confirm it still behaves. That would show the vtable slots line up.